When several copies of this beaker exist in a scene, an instance can end up wired to the wrong object. Its body, 2D text anchor and effect children then belong to another beaker. Each beaker should always bind to its own object and children, no matter how instances are named.

Right now Awake sets gmeObjMain by calling GameObject.Find(this.name). The comment says this relies on running before some later renaming gives each beaker a numbered name. Until that rename happens, every copy probably shares the same name, usually something like "(Clone)". Find returns whichever match it hits first, so a second beaker can pick up the first one's object. The gmeBody and gmeScreen2DCenter lookups that follow use gmeObjMain, so those both point at the wrong beaker. The code also depends on execution order, which makes it fragile.

The component already sits on the object it wants, so I'll set gmeObjMain to base.gameObject. That removes the name lookup and the ordering requirement, and the comment goes with it. The PSQiPaoTypeA lookup already uses base.gameObject, so everything becomes consistent. A test should create two instances with the same name and check that each one's gmeBody and gmeScreen2DCenter are its own children.